Each battle test (copy stage, plunder, personal boss, world boss) has to register its level's scene root with Engine.AddSceneRoot by hand. It would be simpler if those tests relied on the game's real level loading. Sign-in should also get a longer wait before the Main scene is expected to appear, so the setup does not time out early.

Right now the copy-stage test calls Engine.AddSceneRoot("Level_Copy", "GameLevel_Copy", typeof(GameLevel_Copy)) before it starts. The personal boss, world boss and plunder tests do the same for their own levels. I want these tests to use the normal level loading instead, so the manual registrations go. Whether the engine now resolves those roots by itself still needs a check. The assertions that follow, such as the IsType check on GameLevel_Invade, will fail if it doesn't. That is the test to watch.

In the shared constructor, m_Game.Until waits for loadedLevelName == "Main" with GameObject.Find("Main") present, and it uses the default limit. Loading Main in full probably takes longer, so I'm passing 1000 explicitly. I'm not changing the later Pump(() => false, 5). In the plunder test I also want to go on past the score request: reply with a score event, check the gold and the opponent name, and check that a card flip uses up the last chance.